The type context offers too few queries for the routine flow analysis now being built on it (call contexts, the locals table, the analysis visitor). Callers cannot ask what type an array element has, including under a known shape key; which number, array or object types a mask holds; whether a value can be an array key; or what `self`, `static`, `parent` and indirect class names such as `new $x` resolve to. Template bounds and over- or under-supplied generic arguments also have no single place to be handled. All of this should be answered consistently by the type context.

Today the nested type enumerable gives `SelectQualifiedNames` as a lazy iterator. It walks the types of the mask and yields each qualified name. A caller that needs the names twice, or needs their count, re-runs the enumeration over the context. A caller that only wants to know whether one class is present has to go through LINQ or its own loop. I'll make it return an array built once. Existing callers that consume it as a sequence should still compile, though I need to check any that depend on laziness. I'll also add an `Any(QualifiedName)` membership test beside it.

The main need is the new analysis. `FunctionCallContext`, `LocalsTable` and the analysis visitor keep asking mask questions that only the context can answer cheaply. The context owns the bit groups `_ints`, `_doubles`, `_arrays`, `_objects`, `_strings`, `_typeArgs` and the rest. Without that access, each caller would enumerate every type and test its type code, which is slower and easy to get subtly different in each place. So I'll put the partition queries (`IsNumber`, `IsArray`, `IsObject`) on one private helper that masks against a group and reports whether anything is left. An any-type mask yields an empty part there, not "everything". `IsArrayKey` is more lenient on purpose. It accepts void or any type, and the int, string, bool, double, null, mixed and template groups, because PHP converts bool, float and null keys.

The element-type query has the most edge cases. An any-type input gives any type. For each array it starts from `ElementType`. When a key is given and the array lists items, the first item whose key matches supplies the type. A string contributes the string type, null contributes nothing, and anything else marks the result as unknown. With an unknown part, the result is any type unless the caller asked for mixed combination and something is already known. In that case the known part is merged mixed-aware with any type. A result that ends up void also becomes any type, so `null[...]` alone does not produce void.

For templates, `TypeArgumentsConstraints` collects the `OfType` bounds of template types. When inherited bounds are requested it follows bounds that are themselves templates. A visited set stops a cycle like `T of U`, `U of T`. `ReplaceTypeArgumentsConstraints` only forwards to the existing `WithTypeArgumentsConstraints`, so there is one implementation. `CorrectTypeArguments` fits supplied arguments to the class's declared template count. If the class declares none, it returns an empty array. If the counts match, it returns the arguments unchanged. Otherwise it takes the trailing ones, so `array<K, V>`-style lists map V to a single parameter, and positions with no source become any type. Null or empty input, or a type that cannot carry template arguments, is returned as is.

For class names, reserved names map to the self, parent or `static` qualified names in the type context. Indirect names take a non-empty string literal as a class name. A missing or any-typed expression gives any type. With object semantics, the expression's own type is kept. Otherwise objects are kept, `class-string<T>` gives its type argument, and a plain string gives any type. I also need a way to reach the string types and the `''` type, so those get small helpers.

Tests should pin down the following. Element types use the shape key when it matches and fall back to `ElementType` when it does not. Strings index to string. Null-only arrays do not give void. The plain and mixed combination results differ for `array|object`. Template bound chains terminate on cycles. `CorrectTypeArguments` covers two arguments for one parameter, one argument for two, and zero declared. For indirect names, check a literal, `class-string<Foo>`, an object with and without object semantics, and an untyped variable.